Level objectives and lives misbehave across a session. The objective timer seems to count from when the level loads, so a player who waits before tapping "Tap To Start" is charged for that idle time. Move objectives should also count the moves of the player in the next level, from zero. Lost lives should be saved, so reloading saved data gives the reduced count. The tests should cover all three, so that objectives stay fair and lives survive a reload.

The current objectives test taps "Tap To Start" right after loading level 0/9, so it cannot tell a clock that starts at load from one that starts at the tap. I want a 3-second wait before the tap. Then I tighten the time goal that must pass from 5 to 4 seconds. With a clock running from load, the extra idle time would probably push elapsed time past 4 and that check would fail. The 1-second goal must still fail and show "/1s". The move checks stay as they are: plain moves at 0 fail with "1/0", a jump goal of 1 passes as "1/1", and a dash goal of 0 passes as "0/0".

Next, in the same test, I load level 0/10, tap, wait half a second, press up, and wait again. The plain move goal of 1 must read exactly "1/1". If the count is still tied to the first level's player, or carries over its earlier move, the check will catch it. The game-side fix probably rebinds to the new player and resets the counts when a level starts, and that still needs a look. In the lives test, after two LostLife calls I reload with DataManager.LoadLevelData before asserting 8 lives. That proves the loss was written to saved data, not only held in memory. The swipe helper's comment should also drop the claim that fast swipes dash, because the game tells the two apart by speed.